Several local names in the PDF manager UI code say something other than what they hold, which makes the grouping and renumbering logic harder to follow and review. A variable that counts the pages in a PDF group is called as if it were a maximum GUID count. The dictionary that tracks the next page number per group is called a GUID cache. An X coordinate is named as a "top". A parameter that takes a grid row handle is named as a row index. The names should describe their contents, with no change in behaviour.

The drag-and-drop merge and the context menu visibility check both compute `Pdfs.Count(q => q.PdfGroupGuid == ...)`. That is the number of items sharing one group GUID, which is the number of pages in that invoice group. The result is stored in `maxGuidCount`. The name suggests a maximum taken over GUIDs, but nothing is being maximised. In the merge the value is used to put the moved page at the end, `groupPageCount + 1`. In the context menu, `> 1` decides whether a split option is shown. So `groupPageCount` is the accurate name in both places, and I want the same name in both so readers see it is the same idea.

In `RenumeringPages`, `guid_cache` maps each group GUID to the next page number to assign. It starts at 1, gets written to `TmpPageNr`, and then is incremented. It is not really a cache; it is a running page counter per group. It already sits next to `pdf_numbers`, so `page_numbers` reads as its natural partner. I am leaving the method name's spelling alone. Renaming a method means checking every call site, and this pass is meant to stay local.

In the custom draw handler, `textTop` holds `e.TextBounds.X` and is passed as the x argument of the `Rectangle` constructor. It is the left edge, so it becomes `textLeft`. I am keeping the rectangle arguments exactly as they are, including using `e.Bounds.Width` with a shifted x. Whether that width should shrink is a separate question, and changing it would alter the drawing.

`SplitPdf` passes its argument to `pdfItemsView.GetRow`, which in DevExpress grids takes a row handle, not a data-source index. Those differ once sorting or grouping applies, so `row_index` invites misuse. I am renaming it to `rowHandle`, and the callers probably already pass handles such as `e.RowHandle`; I should confirm that at the call sites. Since it is a parameter of a private method, the rename can only affect callers in this class, and only those that pass it as a named argument. I should still check that nothing passes it by name.

These are renames only. Compiling is the main check. A useful regression test would still pin down the behaviour that the names now describe. Renumbering a list with interleaved groups should give sequential PDF numbers by first appearance, with pages numbered from 1 within each group. Dropping a page onto a group of n pages should give it `TmpPageNr` n+1 before renumbering.